When a job connects to an SFTP server, the server's host key is never checked, so a later connection to the same host and port goes ahead even if the server presents a different key. The FTPS path already rejects servers whose certificate fails validation, and SFTP should behave comparably. The first key a server presents should be remembered, and later connections that present a different key should be refused. Separately, cancelling a job during an FTP transfer should stop the job as a cancellation rather than be reported as an ordinary failure.

Today the SftpClient is built with password and private-key authentication, and nothing subscribes to HostKeyReceived, so any host key is accepted. For FTPS there is already a certificate callback that returns true only when sslPolicyErrors is None. SFTP has no certificate chain to check against, so the practical approach is to trust the first key seen and pin it. That is the model OpenSSH users already know. I'll keep the pinned keys in a file under the application's local directory, exposed as a settable KnownHostsFile property in the configuration next to the other local paths. I'm not asking each job to configure a fingerprint, which would need changes to job definitions for every server.

The handler sets e.CanTrust from a helper that builds the entry as "host:port" followed by the key name and the base64 of the key. The helper looks for a line starting with the host, the port and a space, so the same host on different ports gets separate entries. If no entry exists, including when the file does not exist yet, it appends one and trusts the server. Otherwise it trusts the server only on an exact match. A changed key is refused and is not replaced automatically, so an operator has to edit the file. Appending assumes the local directory exists, which probably holds, but it still needs a look.

In the FTP block, a CancelExecption thrown inside the try is currently caught by the general Exception handler, which disposes the client and treats the cancellation as an error. A dedicated catch placed before it rethrows the cancellation. Tests should cover these cases: an unknown host is recorded and accepted, the same key is accepted again, a different key is rejected, another port gets its own entry, and a cancellation during an FTP transfer reaches the caller as a CancelExecption.